When the row 3 value in ResultDecript is not numeric, for example when it has been blanked to an empty string, the scaling block still runs because it only checks row 4. The row 3 conversion then fails. Rows 3 and 4 should be scaled only when both hold valid numbers.

The guard before the scaling block sets testCode only from double.TryParse on ResultDecript[4].valueParameter. Inside the block, Convert.ToDouble is called on ResultDecript[3].valueParameter and the result is multiplied by unitWorth. Just above, row 3's value can be set to an empty string. In that case row 4 can parse while row 3 does not, and Convert.ToDouble throws on the empty or non-numeric text. The comment also says the scaling depends only on row 4.

I make the guard require both rows to parse, joined with a short-circuiting &&, so row 4 is parsed only if row 3 already parsed. Reusing testPDcPCSB as the out variable for both is fine, since only the boolean is used. I also update the comment to say rows 3 and 4 must both parse. A test should give row 3 as empty text with a numeric row 4, check that nothing throws and both stay unscaled, and check that the normal case where both are numeric still scales.